The supply-drop test destroys the crate by calling damage on its health component directly. It never checks that a player can actually shoot the crate down. The test should destroy the crate the way a player would, by aiming through the sniper HUD and firing. It should still confirm that the cash reward and the supply-drop count go up.

Right now the test finds the parachute's VehicleHealth and calls TakeDamage(5f, Vector3.zero), waits two frames, and then asserts cash + 200 and drops + 1. That skips the whole player path: the aim button, the camera swipe, the fire button and the bullet hit. A broken crate collider or a fire button that does nothing would still pass. I'd rather drive the real HUD. I tap StartAimButton under the SniperHUD's RightCornerControls, wait for the aim to settle, and swipe the crosshair onto the SupplyCrate child's position. Then I tap FireButton and wait 1.5 seconds so the shot can land and the reward can be counted.

Several test classes each carry their own private copy of the swipe-to-aim helper. So I'm moving AimAt into the shared test base as a protected method, and this test and the others call that one. The two reward assertions stay exactly as they are.